The Yes/No message box view model and the Yes/No/Cancel one are near-identical copies. Each keeps its own title, message, "apply to all" flag, result and Yes/No commands. Any fix to one has to be repeated by hand in the other. The Yes/No/Cancel box should share that behaviour. It must still report Cancel when its window is closed without a button, and the plain box must still report No. Neither box should change in what it shows or returns.

Today CustomMessageBoxViewModel holds Title, Message, ApplyAll and a Result that starts at No. ExecuteYes and ExecuteNo each set the result and close the window if one was passed. CustomMessageBox2ViewModel repeats all of that word for word from ViewModelBase. Its only differences are a CancelCommand and a result that starts at Cancel. I want the three-button box to derive from the two-button one so the duplicate goes away.

Two things block that. The starting result is fixed in a field initializer, and the button handlers are private. Rather than let the subclass write to a protected field, I'll add a protected constructor that takes the closed-without-a-button result. The public parameterless constructor will chain to it with No, and the subclass will pass Cancel. I'll also fold Yes and No into one protected Answer(window, result) that stores the result and closes the window, keeping the null check. The subclass's CancelCommand then becomes a one-line lambda. Result stays read-only from outside, and the doc comment on Result needs to mention the Cancel default.

The subclass must lose its own fields, properties, commands and the MvvmLight using it no longer needs. XAML bindings to YesCommand, NoCommand, CancelCommand, Title, Message and ApplyAll should still resolve through inheritance, though the dialogs' bindings probably deserve a quick look. A test should check that each box reports its own default when closed without a button, No for one and Cancel for the other. It should also check that each command sets the matching result, and that Answer with a null window sets the result without throwing.